Building a literal expression from a long or ulong value outside the int range currently throws an OverflowException. Such values should still produce a usable literal expression that keeps their magnitude, so callers can pass any integer type without checking its range first.

Right now the literal-building method sends every integer type (int, uint, short, ushort, long, ulong) through Convert.ToInt32. The comment above that branch already admits the flaw: a long or ulong beyond the int range makes Convert.ToInt32 throw OverflowException, so one large value breaks expression building. An integer literal can't hold such values, but the method already has a double path, the one float and decimal use. So I'll route out-of-range integers there and keep everything in range on the int path. That way existing output stays the same for in-range values.

I check the range by converting to double and comparing against int.MinValue and int.MaxValue. The comparisons are strict, so values exactly at the bounds stay int literals. Very large longs lose precision as doubles, which is acceptable and should be stated in the comment. Tests should cover int.MaxValue + 1, int.MinValue - 1, ulong.MaxValue, the exact bounds, and an ordinary small value.